The ICallExport wrapper classes, including ModelScaleICallExport, no longer build against the current IL2CPP interop layer. Every static wrapper that calls `il2cpp_runtime_invoke` passes the exception pointer with `ref`, and the binding now appears to expect that argument as an output-only parameter. The wrappers should compile again against that signature. Their behaviour must not change: native exceptions still have to become managed exceptions, and the Int32 and UInt64 results still have to come back unboxed. This matters because these wrappers are how the managed side registers hosts and reads the native icall results.

Each wrapper in ModelScaleICallExport follows the same shape. The methods are `Register`, the Int32 icall and the UInt64 icall. Each declares an `IntPtr exc` and fills a stack pointer array, or leaves it null when there are no parameters. It then calls `IL2CPP.il2cpp_runtime_invoke` with a zero instance pointer and passes `exc` by `ref`. After that it hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`, and where there is a result it unboxes it through an `int*` or `ulong*`. The exception argument is only ever written by the runtime and read afterwards, never supplied as input. That fits an `out` parameter better. The `ref` modifier at these call sites probably no longer matches how the binding declares `il2cpp_runtime_invoke`.

My fix is to change only the modifier at each call site from `ref exc` to `out exc`. An alternative would be a local shim that still takes `ref` and forwards the call. That would keep a misleading contract alive and would have to be repeated across every generated export class, so I am not doing it. The existing `IntPtr exc = new IntPtr()` initialisation becomes redundant under `out`, but it is harmless, so I will leave it.

Ordering is the edge case that matters. `RaiseExceptionIfNecessary` must still run before any unboxing, because a failed call does not return a valid boxed result, and that order stays the same. The same edit is needed in every other ICallExport class that calls this API, such as XDConfig, LookAtConfig, NORLAVEXUser, Int64List and UnityWebRequestAsyncOperation, and I should search for any remaining `ref` usages. A test should confirm three things: the project compiles, a throwing native call still surfaces as a managed exception, and the UInt64 and Int32 results are read back correctly.